The test that saves a user settings (.st3) file and opens it again checks only a few fields. Most of the ones it checks are expected to come back as values the file already held, so a field that is lost on save or load would go unnoticed. It should set every element a settings file holds to a value of its own and check that each one comes back unchanged. The user settings tests also leave a temporary copy of the settings store behind on every run. That copy should be cleaned up whether the test passes or fails.

Today St3SavedIsRememberedAndOpenedAgain takes the controller's current settings from RetrieveUserSetting, changes CurveName, GFICurveName, MinimumTrip and UploadGroundCurve, then saves. It reloads the store, checks that the file is remembered, and compares two tuples of loaded values. Apart from the few fields the test set, those tuples expect values that were already there: THREE_PHASE_V2, a multiplier of "1", a GFI minimum trip of "1" and a time delay of "0". A field that SaveUserSettings never writes, or LoadUserSettings never reads, would still pass if its value matched what was there before. Adder, the response times, the inrush values, the instantaneous trips and OCTimeDelay are not looked at at all.

The fix is to build a fresh clsSettings and fill every element the file holds with a value that differs from what is likely to be there already. The values should also differ from each other. The phase curve is R101, number 2, RELAY, and the ground curve is K10, number 1, FUSE, so swapping phase and ground fields on save or load shows up as a failure. ControlType becomes SINGLE_PHASE_V2, so the model type is really carried through the file and not just left at its old value. I considered keeping RetrieveUserSetting and changing more fields on it. A new object is clearer, though, because nothing then depends on what the shipped store happens to contain. I still need to check that SaveUserSettings accepts a settings object that did not come from the controller.

For the comparison, I plan a single function that lists every field in a fixed order as an object array. I apply it to the saved object and to the loaded one and compare the two arrays with one Assert.Equal. xUnit compares collections item by item, so a failure names the position that differs, and boxed enums, ints and bools compare by value. Listing the fields once also keeps the set that is checked on the saved object and the set checked on the loaded one from drifting apart. The strings compare exactly. If the save path reformats numbers, for example "0.5" becoming ".5", the test will fail, and I need to look at the save code to find out which behaviour is meant.

For cleanup, CopyShippedStore makes a new folder under the temp path for every test and never deletes it. Other test classes, the curve tests among them, also write files. So the copy helper moves into an abstract TestFiles base class that implements IDisposable. Its Made method records each path, and Dispose deletes those folders recursively, or those files, after each test whatever the outcome; xUnit creates one instance per test and disposes it afterwards. Because the store folder itself is recorded, job.st3 and old.set, which are written next to settings.xml, are removed along with it.

What else has to change: UserSettingsTests derives from TestFiles, and its three tests call the inherited CopyShippedStore in place of the static one on SettingsStoreTests. SettingsStoreTests and CurveTests derive from the same base. SettingsStoreTests.Load stays static and is still called from here.

The test should pin down that every field SaveUserSettings writes comes back from LoadUserSettings with the same value. It should also keep the check that the saved file is remembered as the user settings file after the store is reloaded. The legacy .set test and the refusal test keep their current behaviour; only their setup changes.